Several power-ups misbehave during play. Freeze time should survive a pause: while the game is paused, neither the freeze countdown nor the level clock should advance, and both should carry on from where they were once the player continues. Using freeze again while it is already running should add ten seconds to the current countdown rather than restarting it or doing nothing. A powerball shot that reaches the grass monster should burst on it, removing the monster, and its drone guns should remain until their shots are spent and then disappear. Players currently lose or waste these power-ups.

The existing freeze-time test plays the blue sport lawn mower ability, checks after 1.5 seconds that `Time.timeScale` sits at `FreezeTimeController.MIN_TIME_SCALE` and that "FreezeTimeCount" reads "10", then waits 12 seconds and expects normal speed with the counter gone. It never pauses, so nothing guards the countdown or `TimeController.Seconds` against running while the pause window is open. I extend that test instead of writing a new one, because the pause only matters in the middle of an active freeze. After pressing Escape I record `TimeController.Seconds`, wait 5 seconds and require it unchanged. Then I click "ButtonContinue", wait 3 seconds and still expect "10", which ties down that the pause has not eaten into the freeze. The counter must still be gone once the full time has passed.

For stacking, I use the rival level. Up arrow, a short wait, then Period starts the freeze. After 2.4 seconds the counter should read "9". A second Period must show "19" at once, so the extra ten seconds add onto what is left rather than replacing it. After 19.7 more seconds the counter must be gone. The margins are tight on purpose, so an off-by-one in rounding or a reset to ten would fail.

For the powerball, I move right, dispatch `PowerupEvents.GUN_POWERBALL`, and fire with Z. Within a second "GrassMonster" must be inactive and at least one `BulletPowerballDroneGun` must exist. Six seconds later none may remain, so the guns are cleaned up once their shots are spent. The production changes are probably in the freeze controller, in the pause handling and in the powerball bullet's collision, and those still need a look.